Several predefined queries go wrong in edge cases, and no test holds any of them in place.

A studio search for a name like "A+B Films" should match that name literally. A custom condition left on Ignore should let the other condition decide, under both And and Or. Percent watched for one viewer should count what its linked list shows. Decade and month counts should leave out profiles with no date, and their links should list what they count. Gaps in collection numbers should skip numbers containing letters. Duplicate titles should each get a row. A missing cover file should drop out of the results rather than break the query.

I want each of these behaviours pinned by a query-level test, so any fix elsewhere shows up as a passing case and a regression fails loudly. The fixture already has `Dvd`, `Load`, `Query`, `Run` and `Ids`, and they cover nearly every case: a few inline profiles, one predefined query, its run parameters, then the IDs or field values that come back. The one extra helper I need builds a Watched event with a first name and a fixed last name of Lee. That lets the percent-watched case be written in one readable line.

The studio case checks that user text is taken literally. "A+B Films" must find only the profile with that studio, not "AB Films". The `+` is the trap here: read as a pattern, it would make "A+B" match "AB". I'll check whether the custom-query path escapes its input. The person-search dialog test with "holm(" raises the same question in another place.

For Ignore, one `Measured` pair of profiles serves three fields: running time, SRP and release date. I run each field with Ignore first under And, then Ignore second under Or, and both should give only profile 2. The Or order matters most, because an ignored side that evaluates to true would let everything through. The individual-genre case is the same idea: Drama under Equals, every other slot on Ignore, combined with Or, should return only profile 1.

The counts need the most thought. In the percent-watched setup, Ann watches profile 1 twice, and profile 2 is watched once by Ann and once by Bob. Profile 2 has two viewings in total but only one of them is Ann's. With "Ann Lee" and "2" as parameters, only profile 1 should count, giving 33.3% of three profiles, and the linked list must return the same profile. So the test checks both the field values and the result of running `LinkPredefinedQuery` with `LinkParameters`. Decades should report 50% each for the 1990's and 2000's. The profile with no production year must stay out of the denominator, so I filter out zero rows rather than list every decade. Release month with "0" should count December once, and its link should list profile 1 only, not the undated profile. The rating-system count for "Germany" should come back empty when no profile has such a locality.

For collection numbers, the values 1, 4 and "B7" should give a single gap row, "2 - 3". That means "B7" is neither parsed as 7 nor allowed to break the scan. For duplicate sort titles, both profiles titled "Same" should appear, each with its own row showing "Same". I sort the IDs before comparing, since row order is not what this test is about.

The cover case can't use inline XML because it needs real cover files. So it loads `TestCollection.Sample()`, deletes the first covered profile's front cover, and drives `RunQueryProgress` with a `BackgroundWorker` and a `DoWorkEventArgs`. That needs the System.ComponentModel and System.IO usings. The query asks for front covers larger than 0. The expected result is every covered profile except the one whose file is gone, rather than an exception. This test assumes the sample collection has at least one profile with a front cover. If some other sample profile is left out for another reason, the comparison will catch it.